In the natureza group registration screen, the local variable that holds the `NaturezaGrupo` record is called `simples`. The name says nothing about what the object is, which makes the code-lookup and confirmation handlers harder to read and to compare with the other registration screens. Those screens are getting the same cleanup, so that each record variable is named after what it holds. Please give this variable a name that reflects the natureza group record it carries. The screen's behaviour must not change: lookup, insert, update and delete should work exactly as they do now.

The screen builds a `Modelo.Cadastro.NaturezaGrupo` in two places. The first is `cmCodigo_Leave`. The second is the confirmation handler that runs inside a try block. Both give it the local name `simples`. In `cmCodigo_Leave` the object gets its `Codigo` from `cmCodigo`, goes to `NaturezaGrupoDAL.Ler`, and if the lookup succeeds its `Nome` fills `cmNome`. That last step happens only when one of the permission flags is "S". In the confirmation handler the same kind of object goes to `Ler` for the existence checks. It is then passed to `Excluir`, or has `Codigo` and `Nome` copied back from the form before it goes to `Incluir` or `Alterar`.

Nothing about the logic is wrong. The name is the problem. It is unclear why `simples` was chosen, and it does not tell the reader that this is the group record being looked up and saved. The sibling screens have the same kind of noise: `_dal` for an NCM model, `acao` for a DAL message, `retornox`, and `dsweb` for a dataset of cost-centre groups. Those are all being renamed to plain descriptive names, so this screen should follow the same pattern. I'll use `grupo`, which matches the domain word in `NaturezaGrupo` and reads naturally in calls like `Excluir(grupo)` and `Alterar(grupo)`.

I'm keeping this to a pure rename of the local. I could restructure the handler at the same time, for example by creating the object once per operation or folding the copy of `Codigo`/`Nome` into the lookup. I'm not doing that, because the comments explain that the fields are copied again after the checks on purpose, so the saved record carries the name just validated rather than the one `Ler` loaded. Changing that flow would be a behaviour change dressed up as a cleanup. Each method declares its own local, so the two renames don't interact. I do need to check that the class has no field or property called `grupo` that the new local would shadow. If it does, I should pick a different name rather than hide it.

The edge cases are only about completeness. Every use of the old name inside each method has to move with it. That covers the `Codigo` assignment and `Ler` call in each method, the `cmNome.Text` assignment under the permission check, the `Excluir` call inside the Yes branch of the delete confirmation, the two field assignments after the checks, and the `Incluir` and `Alterar` calls. If any one is missed the build fails, so the compiler is the main safety net. The comments describing `Ler`'s empty-string convention don't mention the variable name, so they can stay as they are.

Beyond a clean build, a quick check should confirm that the screen behaves as before. Leaving the code field on an existing group should fill the name. Insert should be refused for a code that already exists. Alter and delete should be refused for a missing code. A successful insert, alter or delete should still show its confirmation message. These checks should show that the same object still flows from the lookup into the persistence calls.